No test covers secret exits. Reaching one should mark its secret as found in the save data and move the level-select map's selected marker to the secret level it unlocks. Without a test, a regression in this path would go unnoticed, and it is easy to break because it spans gameplay, saving and the map.

The existing tests drive real frames through the game fixture, so I want one that plays through the secret path in level 7. Level 7 has secret exit 0 at tile (46,2), standing on the floor of row 3. I place the player at x 46*40 and y 3*40-36 so they rest on that floor inside the exit. Before that, I mark every coin in game.Info.coins as collected, in case finishing the level depends on them. I then run Global.MAX_WON_LEVEL + 2 frames so the win sequence can finish and hand control back to the map.

The test has to start from known state. SaveGame.Secrets is static, so I clear it first. I set PlayGame's private markerselect to markers[6], the level 7 marker, through GameFixture reflection, so the map has a defined starting point. The game also has to run as the full version while the test plays, and I restore that flag in a finally block so later tests see the usual setting. The assertions check two things: Secrets[0] is set, and the selected marker's level is 10.